The toolstrip edge that faces the MDI area is painted in the MdiBorder colour. It should be painted in the tooling border colour instead, so that toolbar and switchbar borders match the rest of the tooling chrome. The colour lookup should also follow the program's shared colour enum.

DrawToolstripBorder first returns early when ToolstripFacingMdi says the strip does not face the MDI client. Otherwise it fills the strip that UpdatePadding reserved, for whichever dock side applies, using a brush from ColorOptions.GetColor(Colours.MdiBorder). That ties the toolstrip edge to the MDI border colour, even though it is really tooling chrome. The project now has a shared Enums class in ZensaLix.Utils, so I want the lookup to use Utils.Enums.Color.ToolingBorders. I write it qualified through Utils.Enums because System.Drawing's Color would otherwise clash with it.

The early return, the per-DockStyle switch and the geometry all stay as they are. Only the brush colour changes, and the summary comment needs updating to name the new colour. Before I finish, I need to confirm that ColorOptions.GetColor accepts the new enum type and that ToolingBorders has a default and a saved slot, so existing configs still work. I also need to check whether any other code still references Colours.MdiBorder. A test should paint a left- or top-docked toolstrip facing the MDI area and check that the reserved strip carries the ToolingBorders colour, and that nothing is painted when the strip does not face the MDI area.